Model classes in the vSphere bindings compare unknown JSON fields by reference when checking equality. Two objects deserialized from identical JSON with extra fields therefore count as unequal and hash differently. Equality and hashing should depend on the contents of those extra fields, so value-equal models behave correctly in sets, dictionaries and test assertions.

Right now, Equals compares AdditionalProperties with ==. That property is an ExpandoObject, and ExpandoObject does not override equality or GetHashCode, so the comparison is by reference. GetHashCode folds in that reference hash. Most of the existing comments describe this as consistent, and it is, but only in the sense that any two instances carrying extension data are never equal, even when the data is identical. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Doing that keeps Equals and GetHashCode in agreement on content. The alternative is writing a structural comparison over the ExpandoObject, which means walking nested dynamic values by hand. The JSON tokens already have a deep comparison built in.

I leave the null guard on AdditionalProperties in GetHashCode as it is. I still need to check that the comparer handles a null _jsonExtensionData, and that the guard and the field stay in sync, because that matters when one side has no extra fields. The same pattern repeats across many model classes, so each one needs the same edit, and the outdated reference-hash comments go away. A test should deserialize the same JSON with unknown fields twice and assert that the two objects are equal and have equal hash codes. It should also check that differing extra values make them unequal.